The helper that drives the X server's real mouse and keyboard through xdotool is private to one test class. Other UI tests now need that same user-level input, for example typing a decimal into a risk grid cell and pressing Return. They should be able to use it without copying the process-launching code. Behaviour for the existing dialog test must not change.

Today the test class has a private static Xdotool(string args). It starts the xdotool process with the given arguments, with UseShellExecute off, and waits for it to exit. The Enter helper inside the int-value dialog test uses it three times: to move to npd_value and type the text, to move onto btnOK, and to click. Another test class now wants to type "0,5" into the Slippage cell of the risk grid and press Return. That checks that a decimal typed with either separator key is kept, and it needs the same helper. Copying the method would leave two process launchers to keep in step.

I am moving the method onto Terminal as a public static, since Terminal already holds the shared helpers such as Find, Get, Ui and Click. The body stays exactly as it is. In this file I delete the private copy and point the three calls at Terminal.Xdotool, so the arguments and sleeps are unchanged. The int-value dialog test should behave as before. The new risk-grid test will exercise the shared helper from its other caller.